When removing unrelated events fails partway, for example because a related table is missing, the maintenance page still reports the events it found as deleted, even though none were removed. Users need the result to show that nothing was deleted.

In DeleteUnrelatedEventData the out table dt is probably filled with the events found before the removal statement runs. When the removal throws, the catch logs the error with the SQL and returns false, but dt still holds those rows. A caller that counts the rows then claims they were deleted. The fix is to set dt to null in the catch, so a failed search or removal returns no table at all. Clearing the rows would also work, but null marks the failure plainly, and I update the param comment to say so.

The caller still needs a look. It must handle a null table and show "Deleted 0" rather than throw on a row count. A test should find two events, drop CollectionEventRegulation to make the removal fail, and press delete. It then checks that the label reads "Deleted 0" and that both events remain once the table is rebuilt.